The template setup page misbehaves in several ways. Resetting the "apply title/client" flags touches every template row in the table, not just the current user's or association's, and it always goes to the Express database even on Compact installs. Selecting, modifying or saving a template fails once template ids grow past the small-integer range. The scroll-restore script breaks when the hidden scroll values are empty or use a comma decimal. Loading setup data when no row exists can loop instead of creating one blank record and showing it. All of these should work reliably.

When the grid is configured, the page builds an update on tbl_DMS_Template that sets temp_DocTitleApply and temp_DocClientApply to 1. It has no filter, so it resets those flags for every template of every user and association. It also always calls obj.UpdateDataExpress, while everywhere else the page chooses between Express and Compact from Session["SoftLevel"]. I need to scope the update the same way the rest of the page scopes templates. When Session["STYPE"] is "DMS" I filter on UserId using the userid value already in use here. When it is "TMPL" I filter on AssId from Session["ASSID"]. Then I pick the update method from SoftLevel. If STYPE is neither value, the statement stays unfiltered as it is today. I leave that case alone, but it is worth checking whether any other STYPE can reach this code.

The template id is read from the HdnTempId hidden field with Convert.ToInt16 and then stored in an int. Any id above the Int16 range throws an OverflowException, so modify, load and save all stop working once the identity column grows. The target is already an int, so Convert.ToInt32 is the right fix in all three places. The row index still goes through ToInt16. Grid row counts never get near that limit, so I leave it as is.

The SetScrollAmt startup script concatenates HdnScrollAmount.Value and HdnScrollLeft.Value straight into JavaScript. If a value is empty, the script becomes "SetScrollAmt(id,,)", which is a syntax error. If the browser or culture sends something like "12,5", the argument count shifts. I'll add one small helper that parses the value as a float with the invariant culture and writes it back with the invariant culture. It returns "0" when parsing fails. Using one helper keeps the two call sites in LnkModify_ServerClick and BtnLoadTemp_Click the same, instead of writing the TryParse four times.

GetSetupData returns Tables[0] whenever any table comes back. An empty result set still yields a table, so the blank-record path almost never runs and the caller gets zero rows. Checking Rows.Count as well fixes that. The fallback is a problem of its own, though. It calls InsertBlankRecord and then recurses. InsertBlankRecord probably reuses the shared CmdText field, and a failed insert would recurse without end. So I save the select text first, run the insert, restore CmdText, and query once more through the Express or Compact method chosen by SoftLevel. If that query still returns no table, I return an empty DataTable rather than null, so callers that bind or index it don't crash.

The new helper needs CultureInfo and NumberStyles, so System.Globalization has to be imported. No other files are affected. It still needs a look whether any other caller depends on GetSetupData recursing until a row exists. With a single retry, a persistently failing insert now gives an empty table instead of a stack overflow, which I think is the better failure.

Tests should check that the flag reset changes only rows for the current UserId under DMS, or only the current AssId under TMPL, and that it runs against Compact when SoftLevel is not "Express". A template id above 32767 should load, modify and save without an exception. Scroll values that are empty, whole numbers, fractional, or comma-formatted should each produce a valid SetScrollAmt call, with "0" for input that cannot be parsed. An empty setup table should produce exactly one blank record, and the query after the insert should return it.